Rebuilding or previewing a dynamic category fails when the application runs on PostgreSQL. The rules engine builds SQL Server-only text: a read-uncommitted isolation prefix, a `merge` into `CategoryProduct`, bracket-quoted attribute columns, and Product rule values passed as text even when compared with numeric or date columns. On PostgreSQL, a dynamic category should link exactly the products its rules select and unlink the others, just as on SQL Server. The preview should also work there. Behaviour on SQL Server must stay as it is today.

Today the method builds one statement for both preview and rebuild, and the statement always starts with `set transaction isolation level read uncommitted;`. For a rebuild it adds `set nocount on;`, then `merge dbo.CategoryProduct target using ( select distinct p.Id from dbo.Product p`, followed by joins, the rule-driven where clause, and the merge's match and delete arms. Attribute rules compare against `a.[Property]`, with any closing bracket doubled. Object rules compare a Product column directly with parameters whose values are the rule's text. None of this runs on PostgreSQL. It has no `merge` of this shape, no `nocount`, and no bracket quoting. It also refuses to compare text with a numeric or date column, so a rule like BasicListPrice less than "10" fails there.

I branch on `DbConnectionFactory.IsSqlServer` and leave the SQL Server text untouched. On PostgreSQL I drop the isolation prefix. PostgreSQL reads committed rows only, so there is nothing to ask for, and I update the comment to say so. For the rebuild I write a single statement with CTEs. `source` holds the distinct matching product ids. A data-modifying `removed` CTE deletes this category's `CategoryProduct` rows whose product is not in `source`. The final insert adds `@CategoryId, source.Id, false` for every source product not already linked. I prefer this over separate delete and insert statements because it stays one round trip and one statement, which mirrors the merge. I also prefer it over `insert ... on conflict`, because that would depend on a unique constraint I would rather not assume. The delete and the insert see the same snapshot. That is harmless here, because the insert only looks at source products, and the delete never touches those.

For Object rules on PostgreSQL, I convert the rule's parameter values to the Product property's type. I note `parameters.Count` before the rule adds its parameters. Once the rule is known to be an Object rule, I run each of that rule's parameters through `TypeDescriptor.GetConverter` for the property type, using `ConvertFromInvariantString`. Converting with the invariant culture keeps "10" and date strings independent of the server's locale. A string property converts to itself, so Like patterns are unaffected. A nullable property gets the nullable converter. The cast to string assumes every parameter a rule adds holds text, which probably holds for the current paths, but I should check it against every operator branch. For attribute rules I quote the column name with double quotes, doubling any embedded quote. I lowercase it because the PostgreSQL columns are probably created unquoted and therefore folded to lower case. That is worth confirming against the schema.

The attribute join text begins with no leading space. Right after `from dbo.Product p` it would run straight into the alias and produce `pleft join`. I add a leading space and drop the comment that claimed it needed none. That fix applies to SQL Server too, and any extra whitespace is harmless there.

Other things still need a look. The parameters are `SqlParameter` objects, and how the execution path hands them to PostgreSQL, including the repeated `@CategoryId` in the CTEs, is outside this method. The `IsPrimaryCategory` literal `false` is PostgreSQL-specific, which is right for this branch.

A test should run the engine from the container against the PostgreSQL test database. It should set up a dynamic category with two Product rules, an ErpNumber Like on a unique key prefix and BasicListPrice LessThan 10. It should include one product already linked that fails the price rule, and two unlinked products that pass. After `Execute` returns true, the category should link exactly the two cheap products, and the previously linked expensive one should be gone. That covers the text-to-decimal conversion, the delete, and the insert together.